The V009 DDD validation code no longer compiles because the data classes it uses were reorganized. This country-row check still imports a per-attachment namespace that is gone. It should build again and report the same country-code errors as before.

Today this validator imports Quataza.Classes.Ddd.V009.DDD_DDD.Att05DataObject to reach the country-row types. It calls Registers.Registers.IsCountryCodeValid on each row and adds "Napačna šifra države v vrstici" when the code is invalid. It then reports a separate error for any code other than "752", so a "705" row collects more than one error. That namespace no longer holds the types, so I point the import at Quataza.Classes.Common.V009, as the sibling calculator does. I keep the validation logic untouched.

With the broader import in scope, the short name Registers.Registers probably no longer binds cleanly. Writing Quataza.Common.Registers.Registers in full removes the ambiguity and doesn't depend on using order. Other Ddd validators need the same kind of fix: renamed types, and nameof instead of the old PropertyName constants. A test should show that a "705" row still gets both errors, and that a valid "752" row gets none.